The private members of the DLTextBox control have unclear or misspelled names. The flag that decides whether the next focused control gets cleared is spelled "autoemptynetfocusedcontrol", and the scanner good-read delegate is just called "lea". This makes the code harder to read and search. The fields should get accurate, descriptive names, and nothing about the control's public behaviour should change.

DLTextBox holds a private bool, autoemptynetfocusedcontrol, which is missing the "x" in "next". It is read and written by a property getter and setter, and it is checked after nextcontrolfocus.Focus() to decide whether to set that control's Text to an empty string. The class also keeps a ScannerEngine.LaserEventHandler named lea. The constructor creates it around scanengine_LaserEvent. The scanner property setter unsubscribes it from the old engine's GoodReadEvent and subscribes it to the new one. The name "lea" says nothing about its role, while "goodreadhandler" matches the event it is attached to.

This is only a rename. I am correcting the typo to autoemptynextfocusedcontrol and renaming the delegate to goodreadhandler at every use: the declaration, the constructor, both subscription lines, the property accessors and the focus-handling check. Both fields are private, so outside code cannot depend on their names. Whether anything reaches them by name through reflection or designer serialization still needs a look. The public properties keep their names. One thing matters here: the same delegate instance must still be used for both += and -=, so that switching scanner engines does not leave a stale subscription. No new tests are needed beyond confirming the project builds and that existing scanner and focus behaviour is unchanged.